Editing a document situation parameter record fails. The update statement for the TFREPARM_SITU_DOCM table is malformed. Its SET clause assigns boolean-looking expressions ("value OR value IS NULL") instead of plain values. Its WHERE clause separates the conditions on the previous values with commas, so the database cannot parse it. The previous group-action description is referenced in the statement but never supplied as a parameter. Saving changes to an existing record should replace all five columns with the new values. It should touch only the row matching all five previous values.

The update method builds a SQL string for TFREPARM_SITU_DOCM. In the SET part, each column gets an expression like "COD_INST = @CodigoInstituicao OR @CodigoInstituicao IS NULL". That does not say "keep the old value when the new one is null". It is a logical expression, and in most dialects it is a syntax or type error when used as an assignment. The WHERE part is worse: it chains "COD_INST = ..., COD_SITU_ARQ = ..." with commas, which is not a valid predicate. The statement probably fails before it executes at all. On top of that, @DescricaoGrupoAcaoDocumentoAnterior appears in the WHERE text, but no AddInParameter call adds it. Even a corrected string would fail with a missing parameter.

I'll make the SET clause straight assignments of the five new values. The "OR ... IS NULL" pattern looks borrowed from a filtering SELECT, where it means an optional criterion. I considered turning it into COALESCE so null parameters preserve existing values. But the method receives a full new record alongside the previous one, so an edit form sends every field. Plain replacement is the correct meaning, and it lets a user deliberately clear a nullable column. For the WHERE clause, the five columns together act as the row's identity, so the conditions are joined with AND. I'll also add the missing parameter for the previous description, taken from parametroSituacaoDocumentoAnterior.DescricaoGrupoAcaoDocumento, next to the other "Anterior" parameters.

One edge case remains. If any previous value is null in the database, "column = @param" never matches, and the update silently affects zero rows. I'm not changing that here. It is worth checking whether those columns are nullable, and whether callers look at the affected-row count. The parameter names in the new SQL must match the AddInParameter names exactly. The new-value parameters further up the method still need a quick check that all five are present.

A test should insert a row, then call the update with that row as the previous state and different values as the new state. It should assert that exactly that row now holds the new values. It should also assert that a second row sharing some, but not all, of the five key columns is left untouched. That proves the AND semantics and that the description takes part in the match.